Switching between screens in the main window leaves the old user controls alive. They are removed from the main panel but never released, and the same goes for modal dialogs once they close. Window handles and GDI resources pile up the longer the app runs. Screens and dialogs should free their resources once they are no longer shown.

Each screen's constructor calls MainF.MainPanel_.Controls.Clear() and then adds itself. Clear only detaches the children. The previous screen, with its handles, fonts and grids, stays allocated until the finalizer runs, if it ever does. Every screen repeats this pattern, so I want one shared helper in Utilidades that every constructor calls. It disposes each child and then clears the collection. Disposing a child removes it from its parent's collection, so the helper has to iterate over a snapshot array, not the live collection. Calling Clear afterwards stays harmless.

The dialog built near the end of this file is shown with ShowDialog(this). A form shown modally is not disposed when it closes, so I wrap the call in a using block. In the other screen, the dialog also gets its textbox font disposed, because that font is created there.

A test should check that after a new screen mounts, the previous control reports IsDisposed and the panel holds only the new control.